The search pages for agents, schedules (escala) and carriers (transportador) each have their own copy of the code that binds the result grid and finds the selected row. Those copies have already drifted apart. One page returns an id instead of a row index, and another loops inline. All of them should share one behaviour, so that fixes land in one place.

Today the base page class that these query screens inherit from only exposes DadosPesquisa, the search result kept in session. Each screen has a private BindGrid that sets KeyFieldName, DataSource and calls DataBind on its own ASPxGridView. Each also has its own way of finding the selection. PosAgente has LinhaSelecionada returning the first selected index or -1. PosTransportador has IdSelecionado returning the key string or null. PosEscala walks VisibleRowCount inside btnImprimir_Click. I'll lift two helpers into the base class. LigarGrade takes the grid and its key field name. LinhaSelecionada is static, takes the grid and returns the first selected visible index or -1. This needs a DevExpress.Web using.

I'm returning an index rather than an id because callers read different columns with GetRowValues. Every caller then changes to pass its grid. The escala print handler is rewritten to alert and return early when nothing is selected, then report on that row. Tests should check -1 with no selection, and that the first of several selected rows wins.